When a My Project savings project is totally liquidated and nothing is saved, neither in the goals nor in the savings account, the completion screen appears but the project's goals stay open. A total liquidation should always close the goals, even when there is no money to withdraw.

In the confirmation view model's total-liquidation path, the branch for "nothing to withdraw" goes straight to the completion screen with NavigationService.GoToMpAccountLiquidateTotalComplete() and hides the processing alert. It never asks the service to close the goals, so the user sees success while the goals remain open. The fix is to call WithdrawFromGoals() in that branch too and let its reply open the completion screen. I prefer this to calling a separate "close goals" step and then navigating: it keeps one route to completion, and it probably leaves hiding the processing alert to the same code the funded case already uses. That still needs a check.

The test should log in, zero every goal balance and the savings account balance, and clear EvreTor.Instance.MyProjectGoals, because the goals cached at login still hold the old balances. It then drives dashboard_my_project, the menu's liquidate action, the total-liquidation layout, the liquidate button and continue. It should check that MpAccountLiquidationTotalCompleteActivity is reached and that every goal is Closed.